Report columns whose aggregation comes from other parts under one of the alternate mode names, such as Total, Mean, Concat or Groupby, are treated as if they had no recognised mode. The header wording, the use of the user's decimal count for averaged quantities and the joining of list aggregates only react to the canonical values. These aliases should behave exactly like the mode the engine actually computes, so headers and values render consistently whichever name a definition uses.

Today the column code compares Composantes[0].AgregatMode directly against VReportAgregatMode.Invariant, Average and List. The header builder uses Invariant to choose the plain name over the "{0} de {1}" wording. It also passes the raw mode to EnumDescription.ReturnDescription for that wording. The value formatter uses Average, combined with a Quantity type, to format with UserParams.LocalComportement.TailleDecimal. It uses List, when Data is a List<object>, to join items. The enum also carries alias names like None, AGR_NONE, VRAM_none, NoTotal, Default, Normal, Groupby, Mean, Concat and Visible. None of them equal the canonical value, so these branches miss them. A "no aggregation" alias gets an "X de Y" header, and a Mean quantity loses the decimal formatting.

I'll use a Base() extension that maps each alias to the mode the engine computes. Defaulting to the mode itself keeps canonical values unchanged. Applying it at each comparison site, and to the description lookup, means the header also shows the canonical description, such as "Somme", rather than whatever the alias would describe. The alternative is to list every alias in each if. That would scatter the mapping and drift as names are added, so one mapping function is better. Other places that switch on AgregatMode, including the engine's own computation, probably need the same treatment and still need a look.

Tests should pin the behaviour for a few aliases. Groupby should give the plain column name. Mean on a Quantity should format with the decimal count. Concat with list data should join non-empty items with ", ". Total should produce "Somme de …". Canonical modes should render as before.